In the fireball damage calculation, the multiplier for victims standing behind the tower is named as if it were a bonus. In fact it cuts damage to 0.3. The name should say what the value does, so readers don't misread the balance. Behaviour must stay exactly the same.

When the fireball resolves, each victim gets a distance factor, which is (expSize - distance) / expSize. It also gets a second-wave multiplier, which is 1.3 when star2 is set and 1 otherwise. The third factor is currently called towerBonus. It is 0.3 when the victim's pixel position is greater than VikingGuardian.FirstPosition - 2, and 1 otherwise. So being behind the tower only ever lowers the damage passed to Atacked. Calling it a bonus suggests the opposite, and someone tuning balance could easily be misled. The fix is to rename it towerFactor, which matches how distanceFactor is named. I'm not changing the value or the condition.

This is purely a naming cleanup, in line with the other clearer local names going in elsewhere (distance and spawnPos in DragonBoss). The variable is local, so the only things to update are its declaration and its one use in the damage expression. No other code references it. A test, if one is wanted, should check that a victim behind the tower still takes 0.3 of the otherwise identical damage.